Code compares `GameElementData.type` against inconsistent names for the currency element type. The shop popup uses `GameElementType.CURRENCY`, and the read-message popup uses `GameElementType.SoftCurrency`. The enum's currency member now has a single name, `GameElementType.Currency`. Every comparison needs to use it so the project compiles again. Currency costs, rewards and rewarded-ad payouts should keep being recognized and handled as before.

Today `ModalPopupShop` checks `ged.type == GameElementType.CURRENCY` in three places. Two loops over `data.costs` and `rd.rewards` pick the price icon sprite by parsing `ged.key` into the `Currency` enum and checking for `Currency.SOFT`. `OnRewardedAdResultSignal` dispatches `collectGameElementsSignal` only when the reward type is currency. The `GameElementType` member is now named `Currency`, so these references no longer match and probably fail to compile. The fix is to point each comparison at `GameElementType.Currency` and change nothing else. The key parsing into the separate `Currency` enum still does the soft-versus-hard distinction, so the type check only needs to say "this is a currency."

`ModalPopupReadMessage` compares against `SoftCurrency`. With a single `Currency` member, that branch will now also match non-soft currency prizes and set `rewardSoft` for them. I should note this and check whether a key check is wanted there. Any other file still referencing the old names needs a project-wide search. A test should confirm that a soft-currency cost gets the soft icon, and that a watched rewarded ad with a currency reward dispatches the collect signal.